Several test classes each carry their own copy of the reflection code that fetches the program's default form instance (My.Forms.X), and the copies differ in binding flags and casting. Tests should get default form instances one consistent way, so the lookup is maintained in one place.

Right now, the server-run test reaches into My.MyProject by reflection, reads the non-public static Forms property, and then pulls Form_Server off it by a hard-coded property name. ResultsTests has a private DefaultForm(Of T As Form) helper that does the same with slightly different binding flags. OptionsInfoTests has an unconstrained Standardinstanz(Of T) that returns the value without an explicit cast. Three variants of one lookup can drift apart. For example, the server test spells out the form name as a string instead of using GetType(T).Name.

I'll put one generic helper constrained to Form in a shared module next to the assembly-level collection attribute. It will use the type name to pick the property and CType to cast. Then every caller uses it, and the per-class copies go away. Keeping the German name Standardinstanz matches the OptionsInfoTests wording. The only edge case is a form without a matching My.Forms property, and that fails loudly either way. The existing tests already cover the behavior. They should still read and mutate the same default instances the modules use, and the serial-execution attribute still matters because of that shared state.